The section accessors on the import batch have been renamed. On the payload section, listings and group nodes now come from GetColumns and GetNodes. On the entries section, account choices and navigation nodes come from GetViewColumns and GetViewRelations. On the profile section, item details and report nodes come from GetColumns and GetTables. RecordService still calls the old names in the clear-ids step and in the exchange path that splits groups from objects, so it no longer builds. The call sites need updating so that behaviour stays exactly as it was: the same arrays, paired the same way, feed each step.

RecordService works through each section of the import batch twice. The first time, for every rule that is not all-selected, it calls GetIdsToClear with an object array, its matching group array and two int arrays from the definition. The second time, in the exchange path, it reads the filtered sections and the full allSections batch. It hands each object/group pair to SplitGroupsAndObjects along with the all-selected flag, the int arrays, a rights value, a clone transform and the rule's root id. A comment there says the array pairs match the ones used when the ids to clear were worked out. That pairing is the invariant I have to keep.

The problem is mechanical. The section types no longer expose GetListings, GetGroupNodes, GetAccountChoices, GetNavigationNodes, GetItemDetails or GetReportNodes. The same sweep renames GetEntries to GetSummaries and GetName to GetUser elsewhere in RecordService, so this is one consistent accessor rename and not a change of meaning. The details, history and errors sections keep their accessor names here (GetPages/GetCategories, GetTables/GetCategoryNodes, GetRows/GetTreeNodes), so those lines stay as they are.

Mapping each old name to the right new one is the only real judgement call, because the new names are generic and easy to swap. For payload, the Listing[] now comes from GetColumns and the GroupNode[] from GetNodes. For entries, the AccountChoice[] comes from GetViewColumns and the NavigationNode[] from GetViewRelations. For profile, the ItemDetails[] comes from GetColumns and the ReportNode[] from GetTables. The declared local types, such as GroupNode[] listingGroups and ReportNode[] itemNodes, help here: a swapped accessor should fail to compile at those assignments. For GetIdsToClear and the trailing allSections arguments of SplitGroupsAndObjects, that protection depends on how strictly those parameters are typed, so I still need to check them by eye. The object array always goes first in GetIdsToClear. In SplitGroupsAndObjects, the group array comes before the object array, for both the filtered and the full section.

Every site has to move together. I cannot rename the filtered sections and leave allSections on old names, or the other way round, because both come from the same batch type and the build would break regardless. I also want both to resolve to the same pair, so that group lookups against the unfiltered section still work. The profile section's SplitGroupsAndObjects call sits further down than the part I am touching, and it probably passes allSections.profile with the old accessors too. I need to look at it and apply the same mapping there.

While editing these calls I am also dropping the `this.` qualifier on SplitGroupsAndObjects. For an instance method that changes nothing. If the helper is declared static, the unqualified call is the form the compiler accepts, so I will confirm how it is declared. The rest of each call stays as it is: the clone transforms, the fallback to the CloneXxxRecordAlt delegates when a transform is null, the rights and the root ids.

For tests, I want to pin down the pairing. For a definition where the default, override and owner rules are not all-selected, the cleared listing, account and item ids should come from the object arrays now returned by GetColumns, GetViewColumns and the profile's GetColumns, resolved against their matching node arrays. The exchange path should produce the same collectors as before for a fixed batch. A case with everything selected should confirm the cleared-id arrays stay null.